In the tutorial focus highlight, when the target is taller than it is wide (scaleY at least scaleX), the corner pieces are stretched the wrong way. They grow larger and get pushed outward instead of matching the other branch. The tall-target case should scale and place the corners consistently, like the wide case.

In the else branch, reached when scaleY is at least scaleX, the code computes gap as scaleY / scaleX. That value is 1 or more, so RectFocusLU gets a y scale above 1 and RectFocusLB an x scale above 1. The offset posGap, 50 × (1 − gap), then goes negative, for example about −66.7 for 0.9 by 2.1. That pushes the corners the wrong way. The other branch probably uses the smaller-over-larger ratio, giving a factor of 1 or less. This branch inverts it.

The fix is to flip the ratio to scaleX / scaleY. Gap then stays in (0, 1], and posGap stays zero or positive, about 28.6 for 0.9 by 2.1. I'll fix the comment's numbers to match. Equal scales give a gap of 1 and no shift, the same as before. A test should check that for a tall target the gap is at most 1 and posGap is not negative, and that equal scales leave the corners unchanged.